The USB-67230 driver's digital-input code carries leftover local variables that do nothing. Some are declared and never read. Others copy a native status code into a second variable just so that copy can be formatted into an exception message. The result is harder to read and draws unused-variable warnings. I want the DI line setup, the COS state-monitor start, and the monitor stop cleaned up. The same native calls must be made in the same order, the same error checks must apply, and the exception messages must carry exactly the same error codes as today.

In this class, `AddChannel` declares `int num = 0` and never uses it. `portNum` does the real work. The COS monitor start has the same problem. It declares `num` up front, and after each native call (`UD_DI_Control`, `UD_DI_SetupMinPulseWidth`, `UD_DI_SetCOSInterrupt32`, `UD_DIO_INT_EventMessage`) it assigns the returned short into `num`. It then tests the short but formats `num` into the exception. The stop method does the reverse. It holds the result in an `int num` and copies it into `num2` and then `num3`, used only as the format argument.

Nothing here is behaviourally wrong. Each copy holds the same value, widened from short to int in the start path, so the message already shows the real code. The cost is noise: dead stores, unused locals, and two names for one value, which makes a reader check whether they can ever differ. They can't, because every copy comes directly after the call and before the test.

The fix is to drop the extra locals and pass the variable already being tested straight to `JYDriverException`: `num2` or `num3` in the start path, and `num` in the stop path. One option would be to keep a single `int` result variable and test that, but the code already tests the short directly. Reusing the tested variable gives the fewest names and keeps the condition untouched. Passing a short into the params-object formatting boxes it as a short instead of an int. For "{0}" formatting the text is identical, so the messages don't change.

Some things must stay exactly as they are. The debounce block still runs only when `DebounceEnableMask != 0 && MinPulseWidth != 0.0`, and still before the COS interrupt is armed. `_hEvent` is still filled by `SetCOSInterrupt32` and then passed to the event-message call. `COSCallback` is still passed from the field. The early return and warning when `DIStateEventMask` is zero stay. In the stop path, the unregistration still comes before the mask is cleared to zero, and both checks stay `< 0`.

The same pattern shows up in the counter-input and digital-output classes, so I'll clean those the same way in this pass. There the `UD_CTR_Control` and `UD_CTR_SetupMinPulseWidth` copies go, along with an unused `num4` after the CI start control call, whose failure message has no code in it. In DO, the copies in `WriteSinglePoint`'s loop, `SetInitPattern` and `GetInitPattern` go. I'm not touching the existing oddities: DO write failure is triggered by any non-zero status, `SetInitPattern` passes `data` as out, and `GetInitPattern`'s message names SetInitPattern. Each of those belongs in its own change.

For testing, a mocked or failing native layer should check that each failure path still throws `JYDriverException` with the same message text and numeric code as before. It should also check that the order of native calls in start and stop is unchanged. Beyond that, a clean build with no new warnings is the main confirmation.